Commands run from the console window print their output with System.Console, but the application is windowed and has no real console, so that output disappears. Everything those commands write should appear in the console window, line by line. It must be displayed only and never written to the log, because it may contain secrets.

Right now the ConsoleWindow constructor only stores the IConsoleContent and initializes the component. Nothing redirects System.Console.Out. Any command that calls Console.WriteLine therefore writes to a stream nobody sees. I don't want to rewrite each command to use the console control directly. Instead I will replace the standard output once, in the constructor, with a small TextWriter that forwards to the control. The control is passed to this writer as an IConsoleWriter, probably a base interface of IConsoleContent. I will route everything through Secret rather than a normal write. Command output can include passwords, and I can't tell which lines are sensitive, so showing everything without logging is the cautious default.

Overriding Write(char) is enough, because TextWriter's other overloads funnel into it. The writer collects characters in a StringBuilder and emits the line when it sees '\n'. It trims a trailing '\r' so Windows line endings don't show up as stray characters. Text written without a final newline stays buffered until the next newline, and I should check whether any command relies on that. Encoding isn't really meaningful here, but it has to be returned, so I'll use Unicode. A test should check three things: that WriteLine output reaches Secret exactly once per line, that "\r\n" yields no trailing carriage return, and that nothing goes to the log.